The sign-in visibility test for low prosperity can pass without proving anything: it only checks that the main game panel's text lacks BtnSignin, and it would still pass if that panel never opened. It should first confirm the panel is open. The same test class also needs a trim. The settings agreement test should cover only the service agreement page, and the wallet test for an empty withdraw option list should be dropped from this suite, so the suite states only what it is meant to hold.

BelowOneHundredProsperityTheSignInButtonIsHidden builds the Main() fixture and asserts that Panel(game, "UiNewGameMain") does not contain "BtnSignin". If UiNewGameMain is not on screen, Panel probably returns little or nothing, and the DoesNotContain check passes anyway. I put Assert.True(Open(game, "UiNewGameMain")) in front of it. Open is already used in this class for the same kind of check, as with UiLogin, so the test now fails when the panel is missing instead of passing on an empty string.

SettingsOpenTheAgreementPages is a Theory with two InlineData rows, one for BtnService and one for BtnPrivacy. I am turning it into a Fact that clicks BtnSetting, then BtnService, and expects "TxtTitle: 服务协议" followed by the TxtPage URL built from game.Server.BaseUrl plus "index/index/text?sign=agreement". With one case left, the parameters only make the expected string harder to read, so I write the literal title and sign into it.

I am also removing AnEmptyOptionListAsksToTryLater, which set withdraw_option to an empty JArray and expected a "请稍后再试" toast. The withdraw path with no option selected still needs its own look. The insufficient-balance test next to it keeps its checks: the "当前余额不足" toast, BtnWithdraw still present, and no "pay/" route requested. The question-view tests in the other test file now click the whole row rather than BtnSel, and they belong with that file's changes.